A negative amount in a fixed-width record is shown as positive. The minus sign is thrown away before parsing, so a debit or reversal looks like a credit. Negative amounts should keep their sign in the formatted output, and everything else should format as it does now.

The formatter takes the amount from characters 14 to 27 with value.Substring(14, 14). It then runs Regex.Replace with "[^0-9.]", which keeps only digits and dots, calls double.Parse, and divides by 100 because the amount is in minor units. The minus sign is stripped by that character class, which is why a negative amount comes out positive. The smallest fix is to also let a hyphen through the class, so the separators are still dropped and the sign reaches double.Parse. I considered detecting the sign separately and negating afterwards, but that only duplicates what the parser already handles.

Edge cases: a string with two dots still fails to parse and returns "Invalid", and the same now holds for stray or embedded hyphens such as "12-34". I don't know whether the sign sits before or after the digits in this format, so that still needs checking. A trailing minus would probably be rejected by double.Parse. The comment above the regex has to change to match. Tests should cover "-12345" giving "-123.45", a plain amount unchanged, and two dots still giving "Invalid".